Opening a DGN model can crash with a null reference when the current project does not support DGN. The `as IDGNAwareProject` cast then yields null, and the code sets properties on it anyway. The open should finish without an exception, and the DGN-specific setup should simply be skipped.

After the model is opened, the code asks `queryApplicationState` for the current project and casts it with `as IDGNAwareProject`. It then at once sets `IsEmbeddedModel`, `DGNFilename` and `DGNStreamName` on the result and calls `FileLibrary.SetReadOnlySafely(this.Filename)`. An `as` cast returns null when the project does not implement the interface. It also returns null when `QueryCurrentProject` itself returns null. In either case the first assignment throws.

I'll wrap the three assignments and the read-only call in a null check. A hard cast would only swap one exception for another. The read-only marking belongs inside the guard too, because it only makes sense once the project is tied to the DGN file.

Edge case: with a non-DGN project the file stays writable and no embedding data is stored. That is probably acceptable, but the behaviour is worth confirming. A test should open a DGN model with a current project that does not implement `IDGNAwareProject` and assert that no exception is thrown. A second test should check that a DGN-aware project still gets all three properties set.